In the WFM report export to Excel, the header rows on both sheets (the report sheet and the events sheet) are written with hard-coded column numbers 1 through 9 and 1 through 4. If the order or set of data columns changes, the headers can drift out of line with the values under them, and nothing flags it. The headers should come from the same column definitions the data uses, so they always sit above the right values. The exported files should look the same as they do today.

Right now the header block writes labels into `activeWorksheet.Cells[1, n]` and `worksheet.Cells[1, n]` with literal integers. The active sheet gets user name, submitted user, report name, report type, time, location, media, QR code and text in columns 1 to 9. The events sheet gets type, created at, created by and remarks in columns 1 to 4. Those numbers mean something only because someone checked them against the code that fills the data rows. If that code reorders a column or adds one in the middle, the header silently points at the wrong data.

I want each header cell indexed by a named column: `ReportColumns` for the report sheet and `Columns` for the events sheet, cast to int. The members I need are ReportUser, SubmittedUser, Name, Type, Time, Location, Media, QrCode and TextData on one side, and Type, CreatedAt, CreatedByUser and WfmEventRemarks on the other. I still need to check whether these enums already exist, and whether the row-writing code already uses them; I suspect it does. If they don't exist, they have to be declared in this file. I could keep the literals and add comments, or build the header from an ordered array of labels. The enum ties headers and data to one source of truth, and whoever writes the data rows can use the same names, so I prefer it.

The main edge case is numbering. Excel cells are 1-based, so each enum's first member has to equal 1, not the C# default of 0. The values must also follow today's order exactly, or the output changes. For `ReportColumns` that means ReportUser is 1 and TextData is 9. For `Columns` it means Type is 1 and WfmEventRemarks is 4. The bold and vertical-centre styling on `Range["A1", "L1"]` stays as it is on both sheets. The existing comment about styling reaching column L past the last header still holds, so I'll leave it.

A test should export a small data set and read back row 1 of both sheets. Each localized label should sit in the same column as before: the report-sheet user name header in A and the text header in I, and the events-sheet type header in A and remarks in D. It should also check that the cell below each header holds the matching field, so headers and data cannot drift apart again.